The agent's job manager still talks in an older vocabulary for upload results, cloud destinations, job types, sign-in providers and fallback-window results. It no longer matches the shared types that the session manager, the Microsoft sign-in and the rest of the agent now use. Worse, a user signed in with a Microsoft account has cloud jobs routed to Google Drive instead of OneDrive. I want the job manager on the same shared definitions as everything else, and Microsoft sign-ins sent to OneDrive when blob spooling is off, so the destination matches the account the user actually signed in with.

Right now the job manager pulls its enums from the agent's own Models namespace. The upload-completed handler switches on UploadToCloudResult.Success, UploadError and FileNotFound. Job dispatch switches on JobType.StoreToCloud and LpmJobs. The success path checks for JobLocation.Azure to decide whether to confirm a blob record. The fallback handler treats FallbackWindowMessageResultCode.Release as the release outcome. Around the session, the rest of the agent is moving to shared definitions. The session manager now uses AuthorizationProviderType.Unknown and AuthenticationState.TenantConfigured. The Microsoft sign-in stores its token under Reference.RogerAzure and reports JobLocation.OneDrive. Once those shared types are the only ones in play, this file no longer lines up with them.

The routing bug comes from keeping Microsoft and AzureAd as separate providers. GetJobCloudDestination returns Azure when blob spooling is on. Otherwise it returns OneDrive only for AzureAd, and everything else goes to Google, including Microsoft. Its own doc comment says so. The queue gate, meanwhile, lets both Microsoft and AzureAd through. So a plain Microsoft sign-in passes the gate and then has its job uploaded to Google Drive, where it has no credentials. The shared provider type has no AzureAd member. The Microsoft sign-in path already reports OneDrive to the server and stores its token as RogerAzure, which suggests Microsoft is now the single Microsoft-account provider. I'll make Microsoft map to OneDrive and narrow the gate to Microsoft alone. The log line already speaks of a Microsoft account, so it stays accurate.

I could keep the local Models enums and translate them to the shared ones at the edges. That would leave two vocabularies for the same concepts and a mapping layer that can drift. Instead I'll drop the Models using so the compiler flags every stale reference. Each one then moves to its shared counterpart: Succeed, CloudError and SourceFileNotFound for upload results; BlobStorage and GoogleDrive for locations; CloudSpooling and LocalPrintingMonitoring for job types; Ok for the fallback result. The shared types probably live in a namespace this file already imports, but I still need to check that nothing else here needs Models.

Edge cases. A user with no stored provider now gets Unknown back from GetAuthorizationProvider. That is not Microsoft, so with blob spooling off the gate stops the job, the same as for the old None. The job-type switch keeps its default branch for anything unrecognised. The blob-storage check in the success handler only works if the uploader fills eventArgs.JobLocation with the same shared BlobStorage value that GetJobCloudDestination now returns, and that needs a look. The switch to Ok for a fallback release also relies on the fallback window returning Ok when the user releases a job, not some other member. I need to confirm that before trusting it.

Other pieces move with this. The session manager already compares against Unknown and TenantConfigured and clears the shared token references. The Microsoft authorization code now uses RogerAzure and OneDrive. The new DI module registers the agent's shared services as singletons. Any remaining caller that still passes AzureAd or the old JobLocation names will stop compiling. That is what I want, but each one has to be fixed rather than cast around.

Tests should pin down the destination mapping with blob spooling off: Microsoft to OneDrive, Google and Unknown to GoogleDrive. With spooling on, every provider should get BlobStorage. The queue gate should reject a non-Microsoft provider when spooling is off and notify the user. Each upload result should reach its handler, and a BlobStorage success should go to ReportSuccessToBlobStorage. An Ok fallback result should publish FbJobReleaseEventData.